The WinForms PVL control wrappers, such as the edit, combo box, list box, tree, label and buttons, inherit from base classes named w4Z and R4T. These names tell a reader nothing about what the classes do. The base types should carry descriptive names so the control hierarchy can be read and maintained.

PvlEditWinForms currently derives from w4Z, and its nested MetaClass derives from w4Z.MetaClass. Its GetMetaClass override returns R4T.MetaClass. Judging from how these are used, w4Z is probably the shared WinForms control base and R4T the more general native-object base above it, whose MetaClass is the return type of the virtual GetMetaClass. I plan to rename them PvlControlWinForms and PvlNativeWinForms. The alternative is to add new classes and leave the old ones as aliases, but that would keep two names for the same thing.

A rename has to happen across every subclass at the same moment. That covers the edit, tree, list box, combo box, group box, label, icon button, preview panel and button. Each one changes its base type, the base of its nested MetaClass, and the return type of its GetMetaClass override. The base class definitions need renaming too, and I still need to check for any remaining references to w4Z or R4T. Behaviour should stay the same. The check that matters is a clean build, plus each control's MetaClass.Instance still creating the right wrapper.